Searches that reach into linked models do not handle the collector's extra limits well. The main filter with its view or solid limits, plus any custom limit, should be judged in each link's own coordinates. A custom limit in particular has to be built for the link it is tested against, not reused as it was made for the host. The wanted outcome: incremental searches and the "collect from active view / from document" paths give the same, correct results for elements in transformed links as they do for host elements. Host-only searches must not change.

In this file the first pass fills ResultsField from LinkDocumentUtility.DocumentFilterWithLinkInstance, using a MyIsLinkDocFilterPack built from the filter and the family-order-swap pack. Later passes go over the existing results. When a result calls for it, the code computes an inverse transform, calls ChangeInverseTransform and takes GetFatherFilter from the re-targeted pack. Otherwise it takes GetFatherFilter from the template pack. It then tests result.UseElement, and results with a null element are dropped. The two later helpers do the same when the input filter is a pack, and the non-pack branch passes the filter through.

The need lies in the filter packs. I am moving MyIsLinkDocFilterPack off MyPassesInLinkDocFilter and onto a shared FilterSuite.BaseTransformElementFilter. The inner family-order-swap pack then becomes a transform-carrying filter. It joins the FilterVsValue entries with AND and calls the custom limit with its own transform, so a pack moved by a link's inverse transform asks for the limit in that link's coordinates. The shared base names things differently: the resolved filter comes from GetElementFilter, and transforms are recombined through CombineTransform. The link utility's entry point becomes GetAllChildElement. This file only consumes those APIs, so every call site here has to follow the new names. Keeping the old names as forwarding wrappers would leave two vocabularies for the same thing, so I would rather rename throughout.

The control flow here stays as it is. The null check on ResultsField still picks the first pass. The inverse-transform branch still re-targets a fresh pack per result, and ChangeInverseTransform still leaves the template unchanged, so one pack can serve every result. The null-element guard stays in place. The pack's transform may be null, and the base class has to cope with that when it combines. A custom limit that returns null must simply be left out of the AND. With a single filter, the pack returns it bare rather than wrapped. LinkDocumentUtility and any other callers of the old names still need a look so nothing still calls the removed ones.

A test should set up a host and a linked model with a non-identity transform and a custom spatial limit. It should check that the first pass and the incremental pass pick the same linked elements, and that those match the limit in the link's coordinates. It should also confirm that host-only searches are unchanged, that null-element results are dropped, and that re-targeting a pack does not alter the template pack used for the next result.